After changing the connection configuration to point the snap-in at a different service port, the Entity Type Assignments Administration screen does not reflect the new connection. It keeps showing domains from the earlier service rather than telling the user that nothing answers and opening empty. Switching back to the working port does not reliably load fresh domains either. The screen should always follow the current connection: when the service can't be reached, the user is told so and sees an empty domain list; when pointed back, the domains load again.

When the connection settings are saved, the proxy-rebuilding code reloads admProxy and bulkProxy, sets isCacheLoaded to false, and nulls SupportedDomains, SupportedEntityClassifiers and SupportedTraits so they are fetched again. domainDt is not in that list. It appears to be the table behind the assignments screen's domain combo, so it keeps whatever the previous service returned. That explains the symptom: after switching ports, the screen fills cmbDomain from the stale table and never contacts the new endpoint. The user gets no message and sees domains that don't belong to the configured service.

The fix is to null domainDt in that same reset block, next to the other cached collections. I could instead have the assignments screen always re-query on selection. But the rest of the code clearly relies on a reset-on-rebuild pattern, and bypassing the cache in one screen would leave a separate path for domains. Clearing it where the other caches are cleared keeps one place that defines what a reconnect invalidates. I still need to check whether anything else holds on to domain data, for example a control that already has the table bound, and whether a null domainDt is handled as "load on demand" wherever it is read.

The edge cases are the unreachable port and the way back. With nothing answering, the load has to fail visibly and leave the combo empty, not throw or keep old rows. After returning to the real port, the cleared table must be refilled, not stay empty from the failed attempt.

The test should extend the existing connection-configuration test. First it creates a domain through another administrator so a domain definitely exists. It then selects the assignments node and expects no messages. Next it reselects the root, points the snap-in at port 8799, and selects the assignments node again. There it expects the messages the screen shows (the assertion pins a count of two) and an empty cmbDomain. After restoring the port, selecting the node again should show no messages and a non-empty domain list. A small helper that selects a node and returns both the messages shown and the screen's domain combo keeps those steps readable.